The lazy-loaded navigation properties on the model classes (license application, processing action, acting employee and similar) throw an index-out-of-range exception whenever the referenced row cannot be found, for example after it has been deleted. Reading such a property should not crash the page or service. When the related record is missing, the property should simply return null, the same as it already does for an unset key.

In this file, each lazy getter (the application, the processing action, and the `ActionBy` employee) returns null for a key below 1. Otherwise it calls the matching `DTO.*_X` lookup and takes element `[0]` of the result. If the lookup comes back empty, indexing throws. Callers already have to handle null for an unset key, so a missing row should go down that same path and not raise an exception. Switching to `FirstOrDefault()` does this. It returns null on an empty result and the first element otherwise. It needs `using System.Linq`, and it assumes the `_X` methods return something enumerable, which is probably a list or array since they are indexed. I don't want `SingleOrDefault`, because it would add a new failure when there are duplicates. A try/catch around the indexer would be noisier.

One edge case is that a null result is not cached. The `== null` check re-queries on the next read, so a missing row costs a lookup each time. That is acceptable. The same `[0]` pattern shows up in the other model classes, and they all need the same change. Tests should cover three cases: a key that points at a nonexistent row returns null without throwing, an existing row is still returned and cached, and a key below 1 still gives null without any lookup.